The first line of a saved breaker-test CSV takes its product name from the shared application-name string, so the header changes whenever that name changes. Saved files should always start with the fixed "TortaFen-AC Ver:" header so they stay consistent and can still be reopened.

Today the save routine builds the file's leading line by joining CommonStrings.APP_NAME with " Ver: {0}\r\n" and filling in the entry assembly's version. It then writes a "Save Time" line and the grid sections, starting with gridProjectInfo and gridBreakerInfo. OpenBreakerTests reads the Save Time line whole with ReadLine, and it expects both leading lines in order. That makes the line part of the file format, but its text is tied to a display string that may differ between builds or get renamed. I still need to check how strictly the reader, and any other tool, compares that line. Either way, file content should not depend on a UI string.

I will hard-code "TortaFen-AC" as the prefix. I keep the version placeholder, the CRLF ending and the order of the two leading lines so the reader's expectations stay the same. I won't add a new shared constant, because changing one would bring back the same coupling. A test should save a file and check that its first line starts with "TortaFen-AC Ver: " and ends in CRLF. It should also check that the saved file opens again through OpenBreakerTests.